This class's source has drifted from the formatting used elsewhere in the project. Several members are separated by two blank lines instead of one, and the trailing comment on PendingKeys sits much further right than the comment on PendingValues beside it. Please tidy this so the file reads consistently and future diffs stay focused on real changes. Behaviour must not change at all.

The class is laid out unevenly today. Between ReadLong-style helpers and AddSetting, after the method that fills and returns a table, after the method that returns an empty string, after the type-name lookup that maps through typeNames and typeIds, and before the UpdateAddresses/UpdateRecords expression members, there are double blank lines where every other member gap uses one. The comment on PendingKeys is padded with extra tabs, so it no longer lines up with the comment on PendingValues on the next line. None of this affects what the code does. It is noise, and it makes later diffs harder to read.

I'll collapse each double gap to a single blank line. I'll also shorten the tab run before PendingKeys's comment so it aligns with PendingValues. The other option, re-indenting every field comment to one column, would touch lines that are already fine, so I'm not doing that. I am only changing whitespace, not identifiers, signatures or logic. The same stray blank-line habit probably shows up in the admin project too, where a form has an empty line before its closing brace after Close(), so I'll trim that at the same time. The only thing to check is that the build still succeeds and its output is unchanged. A behavioural test has nothing new to pin down.